A new player's first launch is not covered by any test. Once the terms are accepted, the game should go straight into the tutorial race. When that race is finished, its exit should lead to the hangar's main menu. A later start on the same device should also reach the menu and must not ride the tutorial again. Separately, tests for returning players keep faking a "tutorial completed" login answer by hand, which hides whether the real first-launch path works. Players should be treated as past the tutorial by default, and a new player should be opt-in.

Today the fixture's Boot always stops the old server and starts a fresh one, and that server's player is profile.json's new player. A test that wants the main menu after a ride has to override the login answer with a profile carrying 'tutorial_1@isCompleted': true. Without it, the ride's exit goes on to the tutorial's next level. J50's locked-menu test does this, and RideTests has a LoginPastTutorial helper plus several inline profiles for the same reason. Because the flag is injected into every login answer, the real flow is never exercised: the server records that the tutorial was completed, and the next start honours it.

I want the default seeded into the server instead. Boot gains newPlayer, and when it is false it sets server.seed["tutorial_1@isCompleted"]. BootToMenu passes newPlayer through. For the restart case, keepData also has to keep the server, not only the data folder. Otherwise a second boot would get a blank server and a brand-new player, and a "not again" check would be meaningless. So the server is only recreated when keepData is false or no server exists yet. With the seed in place, J50's login override, LoginPastTutorial and the inline flags in RideTests all go, and plain Login() is enough.

The new J38 test boots as a new player and accepts the terms. It then waits for a started ride whose countdown is done, and checks that exactly one tutorialStartRide was sent, for item tutorial_1, and that the ride's level is tutorial_1. It finishes the race by sending OnTriggerEnter on the RideFinishPoint with the bike's collider, and waits until the finish and the reward have loaded. The menu's tree must not fire during the ride, so there should be no loadServerRewards yet. After taking the exit_menu exit target, I wait until loadServerRewards has arrived and the current scene is Hangar, then check that the frame is MainMenu.

For the second start I quit the engine, boot to the menu with keepData, and wait for a second loadServerRewards. tutorialStartRide must still be a single request, and no logged problem may start with "Error" or "Exception". I wrap the wait in a small helper that takes the count already seen, since the same condition is needed twice with different thresholds.

One edge case is that Quit followed by Boot with keepData now reuses a server that was started earlier. I need to confirm that Reset does not stop it, and that the environment variables still point at its port, which they should because they are set from server.port either way. The J16 garage test added alongside depends on the new default too: its Login does not carry the tutorial flag, so the seeded state has to carry it. I'll also update the class summary to mention that a new player's path is the tutorial ride instead.